Three things still go wrong under Mono. Closing a package after the tree has been shown and a node selected can fail. When the tree clears, it moves the selection to a sibling node while no package path is set. Typing a component code in File > Open Component and pressing Enter relies on a key-up workaround, and the menu stays open over the dialog and keeps the keyboard. In User Policies, choosing Default Policies and then going back can lose custom edits, so they never reach the current user's registry. All three should just work, and tests should cover them.

Closing a package clears the tree. Under Mono, once the form is shown, clearing a selected node makes the tree select a sibling, and that fires the node-info path. With no package open, that path falls into the branch that builds an xpath from node.FullPath and looks it up for the node, even though packagePath is empty. The smallest fix is to turn that bare else into a check that packagePath is not empty, so nothing is looked up once the package is gone. To pin this down, the existing close test needs to call Show on the form and select nodes[0] before closePackageToolStripMenuItem_Click. It then checks that the nodes are empty and the title is back to R.AppName. Without Show the tree never moves the selection, so the test would pass for the wrong reason.

The component-code box currently hooks ComponentCodeTextBox_KeyDown to KeyUp as well, because Mono's open menu eats Enter's key down. That is a blunt tool. The handler runs on two events, and on a platform that delivers both it probably runs twice for one keystroke. A better cause-level fix is to mark Enter as an input key in PreviewKeyDown. I need this on both the text box's inner TextBox and openComponentItem.DropDown, because the drop-down is what takes the key first. Then the key down reaches the box as normal, and the KeyUp hookup can go. I use one delegate for both controls, and it only ORs in Enter, so any other IsInputKey decision stays as it is.

After Enter, the InstalledPackageDialog opens. Mono leaves the menu drop-down open above it, still holding the keyboard. So I hide fileToolStripMenuItem's drop-down just before the dialog runs. The test should show the form and open both file and open drop-downs. It then sends a PreviewKeyDown for Enter to box.TextBox and to open.DropDown and asserts IsInputKey on each. Inside the dialog callback it asserts that file.DropDown is not visible.

In the policies form, picking Default Policies saves policyGrid.SelectedObject into _previousCustomProperties whenever the grid holds something. Mono's combo may raise that choice twice. The second time, the grid already shows the default values, so the saved custom object gets overwritten with the defaults. I only save when nothing is saved yet. A separate problem appears on the way back. The restore puts the saved object in the grid but does not set _msiPoliciesObject, so a later commit may write from a different object than the one being edited. I assign it there too.

The policy test should stop reading _msiPoliciesObject directly. Instead it takes the object from policyGrid, which is what the user edits, and sets DisableMedia. It switches policyDisplay to index 1 and invokes policyDisplay_SelectedIndexChanged once more by hand to copy the double event, then switches back to index 0. It asserts the grid holds the same instance. Then it sets AlwaysInstallElevated as a second edit after the round trip and commits. Both values must be 1 under the current user, and the local machine must not get DisableMedia. I rename the test to say that.

Cleanup has to remove both values now. Rather than list names, it deletes every value under the current user's Policies key. That is acceptable for a test-owned user hive, but it is worth remembering that it wipes anything else stored there.